The WizardAllgemeinView constructor names its IContentManager parameter "uiWorkItem" even though a separate UIWorkItem parameter exists. This misleads anyone reading or wiring the view. The parameter should carry a name that matches what it is, so the constructor reads clearly.

Right now the constructor of WizardAllgemeinView takes an IContentManager as its first parameter and calls it uiWorkItem. The real UIWorkItem comes in second, as workItem. The body assigns uiWorkItem to _contentManager and workItem to _uiWorkItem. A comment even has to explain that the content manager arrives through the parameter named uiWorkItem. That part of the comment exists only because of the bad name, so renaming the parameter to contentManager is better than keeping a note that works around it.

The rename leaves behavior unchanged. Both parameters keep their [ServiceDependency] attributes and their types, so injection by type should still resolve them the same way. I still need to check whether any caller passes the argument by name, for example "uiWorkItem:", and search for any other references to the old name. Callers in other files may need updating too. There is no new behavior to test, but a build plus one run that opens the wizard should confirm the view still gets both dependencies.